In Extra Action, the bought mini hands behave inconsistently at the first two bonus stages. When only some mini hands are open, the draw step fills the right ones, but the check that decides whether a mini hand can take a card and the check for whether a mini-hand card is held point at the wrong hands, so closed hands get consulted and open ones are misjudged. Mini-hand wins also seem to be paid twice at the end of a round. Every stage should treat the same mini hands as open, and each win should be paid exactly once.

The draw routine in the bonus branch maps a request's hand number to a mini hand through two long if-chains. At stage 0, offsets 0 to 3 go to mini hands 0, 1, 6 and 7. At stage 1, offsets 0 to 7 go to 0–3 and 6–9. At any later stage the offset is used as the index. Two other places do their own arithmetic. AnnounceNextDrawnCard indexes miniHands by R.GetHand() minus GetHandsBet() with no stage mapping, so at stage 0 offset 2 checks CanDraw on mini hand 2, which is closed, instead of 6. The held-card check subtracts Hands.Length, a different base with no mapping at all. The three places disagree about which hand a request means, so a card can be announced, skipped or treated as held against a hand other than the one that draws it.

The mapping has a simple shape. Each bank of six has (getBonusIndex()+1)*2 open hands. An offset below that count indexes the first bank directly, and any other offset goes to the second bank at offset minus that count plus 6. At stage 2 this reduces to the identity, so the old else branch is covered too. The play screen numbers open mini hands the same way when the final card is dealt, bank by bank after GetHandsBet(), so the formula agrees with the HandIndex values the hands carry. I will put this in one small private helper, getMiniHand, and use it in the draw, the announce check and the held check. Fixing each caller separately would leave three copies to drift apart again.

The held check needs care. Switching it from Hands.Length to GetHandsBet() as the base changes which index it treats as the first mini hand. The draw already uses GetHandsBet(), so this should make the two consistent. Still, I need to confirm how the caller produces iHandIndex past the normal hands, and that the branch choosing normal hands versus mini hands agrees with GetHandsBet(). An offset past the open count at an early stage would fall into the second bank and pick a closed hand. That should not happen if requests only cover open hands.

On payment, the evaluation loop reads each mini hand's win from its label and calls AddCash right there. The comment there only says the label must hold a plain integer; if the total is paid below and the hand's own winnings count it again, the per-hand AddCash is probably the second payment. I will drop it and set the mini hand's winnings to 0 after reading the label. The amount is then paid once through the total, and the hand's stored winnings are not picked up again by whatever sums hand winnings. I should check that the code after the loop really adds the accumulated amount.

OnEnable and OnDisable are declared virtual here, which hides the base methods instead of overriding them. Making them override keeps the base.OnEnable() and base.OnDisable() calls meaningful and removes the hiding.

Tests should pin down the following. With four aces dealt at max bet, cash ends at the start minus 75 plus 3×400 plus 12×400, and the win label reads 6000, with no doubling. At stage 0, holding four clubs and drawing fills the fifth card of mini hands 0, 1, 6 and 7, while mini hand 2 stays empty. The cards held in hand 0 stay held in the open mini hands, and the draw pays from the bonus table.